The report-writing helpers in the contents form are hard to follow. The heading and table writers for the main report writer have two-letter names (bf, bg) that say nothing about what they do. A second set of helpers (bi, bj, bk, bl) only accept a separate ab writer type, although they emit the same kind of markup. That blocks reuse on the main writer. The form also carries an unused type field. I want readable names for the main helpers, the second set usable with the aa writer, and the dead field gone, with the HTML output unchanged.

Right now the contents form has two parallel families of private static HTML emitters. bf takes a level and a string and writes heading markup to an aa. Per its comment, embedded tags pass through unescaped, and level 981 expects base64 PNG data. bg writes a string[,] as a table in row-major order using GetLength, and a null cell becomes an empty td. bi, bj, bk and bl do the same jobs for an ab writer, with bk centring and shrinking the table and bl emitting a style block that scales every table in the page to 0.8. There is also an int field named type that nothing in this form seems to use. The summary below it talks about "type 3", but that is probably a parameter, so I still need to check before deleting the field.

I rename bf to aa_writeheading and bg to aa_dataset so call sites like the 10.3.3.1 caption read clearly. I also switch the ref parameter of bi, bj, bk and bl from ab to aa. Both types expose a writer member, and the bodies only touch a.writer, so the change should compile as long as aa.writer has the same WriteLine surface. I'm not merging the duplicate families yet, because bk and bl differ in styling and folding them together is a bigger step. One leftover is the doc comments on bi and bk, which still say "as bf" and "as bg". They should be updated to the new names.

Every caller of bi through bl that currently passes a ref ab has to change to pass an aa, in this file and possibly elsewhere. I also have to confirm that nothing else still calls bf or bg. For testing, I want a snapshot of the HTML for a heading, a table containing a null cell, and the bk and bl variants written through aa. It should be byte-identical to what the ab path produced before.